Updating a registered user's dictionary header fails, or hits the wrong record, when the email address contains an apostrophe or other characters that break the lookup expression. The update should locate the user by exact email match whatever characters the address contains.

Right now the method builds an XPath string by concatenating pEmailAddress into an attribute predicate wrapped in single quotes. Any address with a single quote, such as an O'Brien mailbox, yields a malformed expression, so SelectSingleNode throws and the catch swallows it. Other characters cannot change how the predicate is read. Escaping quotes in XPath 1.0 is awkward because it needs concat() tricks, so I'd rather not build the expression from user data at all.

Instead I'll select every //Dictionaries/RegUser node with a fixed expression, compare the EmailAddress attribute value in C# with ordinary string equality, and then pick Dictionary/Header relative to the matching node. Nodes missing the attribute are skipped. The first match wins, which mirrors SelectSingleNode. The comparison stays case-sensitive, as before. A test should update a user whose email contains an apostrophe and confirm ModifiedDate changes on that user only. It should also check that a non-matching email leaves the document untouched.